The "Place from tabs" dialog's option "Create origin flush constraints on placed component" needs a regression test. With the box ticked, the placed part should get three flush constraints to the assembly origin planes and stay ungrounded. Nothing in the tests checks this today.

The tests in this class already cover several PropertyTools commands against the fake Host application, but none of them checks the origin-flush option of the "Place from tabs" dialog. If that option broke, it could silently stop adding constraints or ground the component instead, and nothing would catch it. I am adding a test only; I am not changing the feature code. The test saves a "Bracket" part so the dialog has something to place, builds an assembly from a "Plate" part, opens the dialog through ButtonOf, ticks the checkbox found by its label, and then pumps messages until the constraint count reaches 3.

The assertions should check the meaning of the result, not just the number. So the test checks that exactly three FlushConstraint objects have OccurrenceOne equal to the second occurrence, and that this occurrence is not Grounded. That rules out grounding being used as a shortcut. I take the dialog with OpenForms.OfType().Single() in a using declaration, so it is disposed and does not leak into other tests. The pump condition probably also protects against timing issues if placement happens asynchronously.